The card scripts find their spawned model through locals with unclear names such as btf33 and prefab33, which makes this setup code hard to read. Rename them to names that say what they hold. Behaviour should not change.

Right now this card builds a BTFind on its own transform, named btf33. It looks up a child named gameObject.name plus "(Clone)" and stores the result in prefab33. When that is non-null it assigns prefab_Model and goes on to search for "Bip001 R Hand" with a second BTFind called btf. The numeric suffixes tell a reader nothing. The same pattern repeats across the sibling card scripts, so I am renaming it consistently in all of them.

In this file the name btf is already taken by the later hand lookup inside the branch, so the first finder can't be called btf here. I'm calling it finder, and prefab33 becomes clone. The second BTFind and its search stay as they are. This is a pure rename: same lookups, same null checks, same assignment to prefab_Model. No new test is needed beyond confirming that the file compiles and the card still hooks its handlers when the clone is present.